Printing a label for a good with a specific attribute crashes when that attribute can't be found for the good, or when it has no price in price group 2. Restoring a saved report type also misbehaves when the stored index equals the menu's item count. The user should get a clear message, or the existing price, instead of an exception.

In the label-printing path, when attributeId is positive I look the attribute up in TeltaRexData.Attributes with FirstOrDefault, matching both ID and GoodID, and then dereference the result right away. If no attribute matches, ga is null and the PriceOut assignment throws. The same thing happens one level down: FirstOrDefault over ga.Prices for PriceGroupID 2 can return null, and reading .Price then throws. I'll return early when ga is null and show the user an info message through AppLogs.ShowInfo saying the element cannot be formed for printing. For the price, I'll use null propagation and fall back to the attribute's current PriceOut, so the label still prints with whatever price it already has instead of failing.

Separately, the check that resets CurrentTypeReport uses a strict less-than against cmsTypeReport.Items.Count. That lets a value equal to Count through, and probably indexes one past the end of the menu. Switching to less-than-or-equal resets it to 0 instead. Tests should cover a missing attribute, a missing group-2 price, and a stored report type equal to the item count.